The rain-drop spawner works only the first time its scene is played. Its drop count is static and never reset, so after five drops nothing falls again, even after the scene is reloaded or replayed. Each load of the scene should start a new round of up to five drops. Also, spawned drops, and the arrows and choices in the Festa3 scenes, should come in unrotated. Today they get an all-zero rotation, which is not a valid "no rotation" value.

Rain2_randam counts drops in `public static int ballCount` and stops spawning once it reaches `maxBallCount` (5). Nothing ever lowers it, and `Start` is empty. Because the field is static, its value survives scene loads, so a second visit to the scene spawns nothing. I could make the field an instance field. But it is public static, so other scripts probably read it through the class name, and I would need to check every use first. Setting it back to 0 in `Start` keeps that access working and gives each scene load a fresh count. One edge case: if more than one Rain2_randam ever sits in a scene, each `Start` would reset the shared counter. I expect there is only one, but that is worth confirming. The field's doc comment must change too, because it currently says the count is kept across loads.

The spawn calls pass `new Quaternion(0, 0, 0, 0)` as the rotation. That is a zero quaternion, not the identity (0,0,0,1), so the drops can end up with a broken rotation. The clear intent is "no rotation", so I'll use `Quaternion.identity` for all four drop prefabs. Festa3_Random and Festa3_Random2 make the same mistake for their arrows and point choices, so they get the same fix. A test should reload the scene and check that five drops fall again, and it should check that spawned objects have identity rotation.